Several drawing and event-handling spots in the Scroller code carry casts that do nothing: upcasting a TextureBrush to Brush, casting an image to Image, wrapping an int Count in (int). They clutter already dense code, hide the real types, and set off redundant-cast warnings. The casts should go, with exactly the same behaviour.

In this file the panel and item brushes are built as `(Brush)new TextureBrush(...)` inside try/catch blocks. The fallback path draws `(Image)ContextHandler.defaultImage`, and the item count is taken as `(int)kitems.Count`. TextureBrush already derives from Brush, so that assignment converts implicitly. `Count` is probably already an int, and `defaultImage` is probably already an Image or a subclass such as Bitmap. Before dropping each cast I need to confirm the declared type, so that overload resolution on `DrawImage` and the assignment still bind the same way. The try/catch fallbacks to the solid colour and the default image must keep working as they do now.

I'm applying the same cleanup elsewhere. In one place I drop the `(Control)` hop on `Program.currentScrollingPane`. In another I drop the `(object)` hop in the KeyEventArgs cast, which only compiles directly if `e` is declared as a type KeyEventArgs can be cast from. The one to watch is `imageAspect`. If it is a double rather than a float, removing `(float)` moves the division to double precision, and the rounded height could shift by a pixel, so I'll check its type first. The checks are that the build is clean with no new warnings, and that scaled images, tiled brushes and keyboard navigation behave as before.